In Menu_BG, the field that counts time before a tile spawns its successor is named tMr. The name is cryptic, and readers must trace its use to learn what it times. It should get a descriptive name so the spawn logic reads clearly. Behaviour must stay exactly the same.

Right now Menu_BG keeps a float tMr. Start resets it to zero. It grows by Time.deltaTime only while the tile's z position is below that of the "Spawn" object. Once it passes 5 and done is still true, the tile spawns one successor. Nothing about the name says it is the spawn delay counter, and the nearby comment has to explain it. I'm renaming it to spawn_timer, which matches the snake-case style of _timer_for_des. I could instead add a longer comment or fold the timer into the done flag, but a plain rename changes no logic and is easy to review. Other scripts are getting the same kind of cleanup of unclear local and field names.

The field is private, so the rename probably touches only this class: the declaration, the reset in Start, the increment, the threshold check, and the comment that names it. I still need to confirm nothing reflects on the field by name. Serialization isn't a concern, since it isn't public. A test should pin down that a tile behind Spawn still spawns exactly once after more than 5 seconds.